SQL conditions cannot be written to or read from XML. The SQL condition streamer exists but is never placed in the main streamer registry, gives no stream name, and cannot create a condition when reading one back. The condition itself does not report which stream it belongs to. I want SQL conditions to stream under the name "SQLCondition" once the start-up has run, like the other condition types.

Right now the initialization class for SQL condition streamers has only a constructor. Nothing ever registers a streamer. TBoldXMLSQLConditionStreamer derives from TBoldXMLConditionWithClassStreamer but adds nothing, so it has no stream name and no way to make a new object. TBoldSQLCondition derives from TBoldConditionWithClass and also does not give its stream name. As a result the registry cannot match a streamed SQL condition to a streamer in either direction. I'll add a static RegisterStreamers that takes a class-reference parameter and adds a new TBoldXMLSQLConditionStreamer to TBoldXMLStreamerRegistry.MainStreamerRegistry. This follows the start-up-driven pattern the mapper initializations use. It also needs a nested ClassReference type with a singleton, so the start-up can pass it.

Both the streamer and the condition will return "SQLCondition" from get_StreamName. The two names have to be identical, or the lookup fails. The streamer's CreateObject returns a new TBoldSQLCondition. Unlike the mapper initializations, I'm adding no "already registered" guard. I should check whether the registry tolerates a second registration of the same name. I also need to confirm the start-up actually calls RegisterStreamers. A test, probably in the "XML streamers" collection, should run the start-up, stream a SQL condition out and back, and check that the result is a TBoldSQLCondition.